The start-mode values "demo" and "full" are written as raw string literals in several places: the app's startup flow and the settings view model. A typo in any one of them would quietly break mode detection. I want a single shared definition that every reader and writer of the saved start mode uses.

At startup, App reads LocalSettings.Load().StartMode. If the value is not "demo" or "full", it shows StartChoiceWindow. It then checks for "full" before showing LoginWindow, and it saves "demo" when the login window asks for the demo. SaveStartMode compares against "demo" to pick the log message. SettingsViewModel reads and writes the same strings. Nothing ties these spellings together, so a mismatch would send the user into the choice dialog every time, or pick the wrong path.

I'll refer to the values through StartModes.Demo and StartModes.Full. They need to be compile-time constants, because the `is not (… or …)` pattern only accepts constants. A static readonly field wouldn't compile there. The stored values must stay "demo" and "full" so that existing settings files still load. I also need to make sure the choice window returns those same values; that still needs a look. A test should check that the constants match the persisted strings.